In the save-script handler, the local variable names are misleading. The one that holds the two-digit feed suffix ("01", "03", "02", "04" for MASTER 1, MASTER 2, ISO 1 and ISO 2) is named as if it were a staging path. The dated script folder under ScriptFile goes through two vaguely named locals. Anyone reading or changing how scripts are named and filed has to decode this. The names should say what the values are. Saved files, folders and file names must come out exactly the same.

Today the handler sets `saveStagingPath` to a two-digit code chosen from `SourceName`. The value stays empty if the source is none of the four feeds. It is not a path at all: it is the feed suffix appended to the timestamp in the file name. Next, `xpath` copies `ClassCommonpath.Commonpath` only to feed one `Path.Combine`. The result, `firstpath`, is really the per-source, per-day script folder that is created if missing. Both names hide intent, and the existing comments have to explain what the names should already say.

I'll rename the suffix to `feedSuffix` and the folder to `scriptFolder`, and inline `Commonpath` into the `Path.Combine` call so the throwaway `xpath` goes away. The four separate `if` checks could become a switch or a lookup. Leaving them alone keeps this a pure rename with no risk of changing which suffix a source gets. The `string.Format` call around the file name still passes `Commonpath` as an argument. That argument is unused unless the built string happens to contain braces. I'll keep it as-is so the output cannot change, and perhaps clean it up separately.

Every rename is local to this block. I'll search the rest of the method to confirm nothing later still reads the old names. A test should pin down that, for each of the four sources and for an unknown source, the saved file lands in ScriptFile\<SourceName>\dd-MM-yyyy under the common path. It should also check that the file is named yyyyMMddHHmmss followed by the same suffix as before, and that the folder is still created on first save.